New player data items created in the item editor come out with no string collections at all. The player data repository reads two named collections, vehicle names and bonus skin order. Those should exist on every new player item so that the data loads without manual setup.

Right now AddItem for player data builds the base token through Item.CreateTokenItem. It fills in name, guid and token on the Item and appends it to categoryItems[category]. No defaults are added, and the doc comment says so. The repository probably expects "VehicleNames" and "BonusSkinOrder" under properties.stringsCollection, so a freshly made player item is missing what the reader looks for. The other item types in this pass seed their own defaults (numbers, booleans, textures) straight after CreateTokenItem. I'll do the same here and call Item.AddCollection on the stringsCollection array, instead of asking users to add the collections by hand.

That array is fetched with "as JArray", so if CreateTokenItem ever leaves that node out or gives it another shape, it comes back null. I still need to check how AddCollection behaves in that case. The doc comment needs rewording. A test should create a player item and assert that both named collections exist under stringsCollection.